Suppliers that have no address are dropped from every listing and query built on the supplier model's relations. The model allows a supplier's IdDireccion to be null, yet those suppliers never show up. The same happens when a supplier's address has no street type or no municipality. All suppliers should appear whatever their address data. Where the address, street type or municipality is missing, those fields should come out empty. As it is, users cannot find or manage valid suppliers whose address details are incomplete.

Right now the supplier model builds three relations. One goes from Proveedor to Direccion on IdDireccion. The other two go from Direccion to TipoVia on IdTipoViaGeneral and from Direccion to Municipio on IdMunicipio. All three use RelationType.InnerJoin. The comment on the address relation already admits the problem: a supplier whose IdDireccion is null never matches, so it disappears from any query that uses these relations, even though the model allows null. The TipoVia and Municipio relations are needed by the computed Direccion column, so every query that touches that column filters on them too.

The cause is the join type. A null or unmatched key under an inner join removes the whole Proveedor row. The fix is to switch all three relations to RelationType.LeftJoin and keep the conditions as they are.

Changing only the Proveedor→Direccion relation is not enough. The supplier row would survive that first join, but it would then be dropped by the inner joins from Direccion to TipoVia and Municipio, because the Direccion columns are null. The same thing happens to a supplier that has an address but a null IdTipoViaGeneral or IdMunicipio. So every join that hangs off the optional address has to be outer. The ordering note stays as it is: the Direccion relation must precede TipoVia and Municipio, because they join from Direccion. I also rewrite the comment on the address relation so it describes the new behaviour and stops documenting the exclusion.

Edge cases. The computed Direccion column probably concatenates the street type, the street and the municipality name. With nulls now reaching it, I need to check whether it tolerates them. Depending on how the SQL builder does the concatenation, it may yield a null or an odd string. Filters or sorts on address fields will also now see nulls. It is worth a look at whether any caller relied on the implicit exclusion, for example a screen that assumed every supplier has an address.

A test should cover four suppliers. The first has a full address. The second has IdDireccion null. The third has an address with no IdTipoViaGeneral. The fourth has an address with no IdMunicipio. All four should be returned by the supplier query. The complete one should show the correct address fields. The others should show empty or null address parts rather than raising errors or dropping rows. The supplier count should also equal the table's row count, with no duplicates.